The occupational-disease team function window (batch add/remove items for a unit group) no longer builds. Its view model calls client services and reads properties such as the search criteria, the selected people and the added projects, but none of them are declared. It also pulls in namespaces the client should not depend on, and it mixes a floating-point running subtotal with monetary amounts. I want this view model to compile and run like the other team view models, with its services supplied from outside. When a discount goes past 100%, a project's amount should stay at zero and never turn negative.

Right now FunctionWindowViewModle derives from MvvmLight's ViewModelBase. Its methods use _projectCodeClientServices and other service fields that are never declared. They also read OccupationalDiseaseSearchDtoList with FirstOrDefault()?.RegsiterDate, and that property does not exist either. The class is partial, so I still need to check the other parts, but in this part nothing supplies these members. Among the usings are VELRINIX.PEIS.Core.Entities.TJ.Unit, DTO.Report and the TeamView view-model namespace. The client layer should not reach into core entities. The neighbouring view models in this namespace, CentralizedManagementViewModel, AbandonedRegistrationViewModel and DiagnosisConclusionViewModel, are being cleaned of the same kind of stale imports.

Rather than creating services inside the class or finding them through a locator, I'll give it constructor injection, like DiagnosisConclusionViewModel, which keeps private readonly fields set from its constructor. The services it needs are UnitCodeClientServices, DepartmentCodeClientServices, TeamClientServices, RegisterInfoClientServices, UnitGroupDetailsClientServices, CombinationDetailedClientServices, TJProjectCodeClientServices and ProjectCodeClientServices, plus an AutoMapper IMapper for the DTO conversions. For that I add the AutoMapper, ClientServices.Dict and ClientServices.Unit usings, since some of these types probably live in the latter two namespaces. I'll also switch the base class to BaseViewModel so it matches its siblings. BaseViewModel probably supplies members the rest of the partial class already expects.

The missing state becomes ordinary virtual properties: OccupationalDiseaseSearchDto as a RegisterInfoSearchDTO holding the query parameters, OccupationalDiseaseSearchDtoList as the people the batch applies to, kdgResultDtoList for the projects that come back from an add, and Location for the exam site. The name kdgResultDtoList is unclear, but I keep it because the existing logic refers to it. I initialise the collections and the search DTO so the window never hits a null before the first search.

In both places that handle a hidden subtotal main item (Display == 0 and IsAmountcombined == 1), amountInformation starts as 0.0. That makes it a double. The project amounts it is combined with are probably decimal, so the arithmetic either fails to compile or needs lossy casts. Starting it at 0.0m keeps the whole subtotal in decimal. The comment's example, 180 against a stored 150 giving 30, should then come out exact. I also want a small static helper that clamps a TJProjectCodeDTO's Amount to zero when it is negative. That covers a discount above 100%, where a negative line price would otherwise leak into totals. Whether every pricing path should call it still needs a look. I won't claim it covers paths I haven't wired up.

There are edge cases to watch. The registration date used for GetProjectInfo comes from the first listed person, not from the person being processed in that pass. If the list is empty, the date is null, and I need to confirm GetProjectInfo accepts that. The clamp must leave a zero or positive amount untouched and only lift negatives to exactly 0. Beyond this file, whatever creates the view model has to change. Any parameterless construction in XAML or code-behind will break. The DI container must register all eight client services and IMapper, or resolution fails when the window opens.

Tests should pin down several things. The view model must resolve from the container with every dependency present. The hidden-subtotal calculation must give the exact decimal difference, for example 30 for 180 against 150. The amount clamp must turn a negative into 0 and leave 0 and positive values unchanged. Finally, a batch run with an empty OccupationalDiseaseSearchDtoList must not throw on the registration-date lookup.